When a 30:2 session is scored, the ventilation score and its deduction breakdown have to be filled in. The scoring helper still tests for a `SessionType` name that no longer matches what the rest of the app uses. The 30:2 check should use the current session type names so ventilation scoring keeps working.

Right now the score-detail builder sets the compression score and deductions for every session. It then fills `VentilationScore` and the ventilation deduction fields, starting with `VentilationTooLittleVolumeScoreReduction`, only when `sessionType == SessionType.Cpr30x2`. Elsewhere the session type values are being unified. The start screen assigns `FifteenTwo` or `ThirtyTwo`, and the adapter labels `ThirtyTwo` as "30:2". The hint calculator stores ventilation deductions for `ThirtyTwo` and `FifteenTwo`. `Cpr30x2` is part of the old naming and needs to follow the enum, so I'm pointing this check at `SessionType.ThirtyTwo`.

I'm keeping the check at 30:2 only and not adding `FifteenTwo`, even though the hint code treats both ratios as ventilation sessions. Whether 15:2 should also get ventilation scoring here, including the hard-coded 12 passed to `Ventilations.GetScore`, is a separate question that still needs a look. A test should confirm that a `ThirtyTwo` session gets its ventilation fields filled and that a `CompressionsOnly` session leaves them untouched.